The password-request admin page opens without an admin login. Approving a reset sets the employee's password to "MyPass" plus their ID, and the admin is never shown it. Only a logged-in admin should reach the page. Each reset should give an unpredictable password, displayed to the admin so it can be passed on.

Right now Page_Load fills the request grid without checking Session["Admin"]. The Reset command builds the password as "MyPass" + PS.EmpID, saves it with ResetPass, marks the request approved and refreshes the grid. The admin is never shown the new value, so it can only be handed on because the pattern is known. I'll use the same guard the other admin pages get: if there is no admin in the session, redirect to AdminHome.aspx. For the password, an eight-character slice of a Guid in "N" format is short enough to read out and is not derived from the ID. I show it in a label as "New Password of Employee {id}: {password}" before approving the request.

The page markup needs a lblPass label, which probably has to be added. The employee test must log in first. It should check that the stored password appears on the page after ": " and that "MyPass" is gone. The admin test should confirm that PassRequest.aspx redirects when no admin is logged in.